When I open an existing transaction for editing, the MRP list for a product fails to load: the query errors out in update mode. It works for new entries. The product's price-list MRPs should appear when editing, just as they do when creating.

When Isupdate is true, the MRP query adds a filter "and st.TransId<>'…'" right after the select from [12001_PriceDetails]. That select only has the alias id. No st table is joined there, so SQL Server cannot bind st.TransId. The whole batch fails, and no rows ever reach #ttt or the final select. New mode skips that branch, which is why only editing breaks. The earlier part of the union probably has its own transaction table, and excluding the current TransId makes sense there.

I could join some transaction table into the price-details select so st resolves. But price-list rows are master data keyed by MasterId and BodyName='2', not by a transaction, so there is nothing to exclude. Dropping the condition from this branch is the right fix. The group by id.MRP still follows the where clause cleanly. A test should run the query with Isupdate true for a product that has positive BodyName='2' price rows. It should confirm that the query runs without error and that those MRPs come back the same as in new mode.